Price parsing wraps an unparseable decimal input in a Price whose value is NaN. It should return the undefined price instead, so callers can rely on one consistent "no value" marker. Separately, formatting with a negative digit count should print the value as given. Today it prints a rounded value.

Both parse paths pick Parse_Classic or Parse_Pretty and then hand the resulting double straight to new Price. The summary on Parse_Decimal says it returns NaN instead of throwing. That means a bad decimal string skips the catch block, which probably returns UNDEFINED, and instead yields a Price carrying NaN. Callers that compare against Price.UNDEFINED then miss it. I'll add a NaN check in both parse methods right before constructing the Price and return Price.UNDEFINED there. That is simpler than making Parse_Decimal throw, which would change a helper other code may depend on. I'll update its summary to say Parse now returns UNDEFINED for NaN.

In Format_Decimal, a negative numDecimals currently goes through AdjustedRound before the default ToString, even though there is no meaningful digit count to round to. I'll move the rounding after the negative check so that branch prints p unchanged. Tests should cover both parse entry points with input that makes Parse_Decimal return NaN, expecting UNDEFINED. They should also check that a negative digit count formats the raw value while non-negative counts still round.